When the stored weather is rain, whether from a random draw or a saved setting, the race starts with no rain on screen. The debug screen's weather button also leaves the previous effect showing when it steps onto rain. Rain should look like rain at race start and in the cycle, the same as storm, fog and snow.

In WeatherController, the switch that applies the stored weather at start has cases for storm, fog and snow but none for eWeather.rain, so rain falls through to default and no preset is set. The cycling method has the same gap. It steps _weather through values 0..4 and wraps past 4 back to 0, but with rain missing from its switch, landing on rain leaves the old particles active. The fix is to call setRain() for eWeather.rain in both switches, mirroring the other presets. Adding rain to the enum or special-casing default would be wrong, because rain already exists as a value and only lacks the case. The comments that describe rain as having no case also need updating.

The test should store rain in "weather_mode", start a game, and check that GetWeather reports rain and that only _Rain is active. It then taps "UiTestIngame.ChangeWeather" five times and checks that each step shows only its own effect: storm, fog, snow, none for clear, then rain again. It ends by asserting that no exceptions were thrown.